Switching from the teaching step 4 to step 1, 2 or 3 can leave the wrong animated figure on screen. It can also leave a figure that is about to vanish. The same thing happens when a step is shown in the same frame that a limited animation finishes. Each step should reliably show a figure in its own starting state.

Today `mAniGO` is destroyed with `GameObject.Destroy` in two places: the default branch of `ShowStep` and the limited-play stop path. In both, the field is never cleared. Destroy is deferred, so for the rest of that frame `mAniGO!=null` is still true, and any `ShowStep` that runs then takes the dying object for a live one. It reuses that object instead of loading a new one. On top of that, the figure step 4 uses lacks the states that steps 1 to 3 rely on. Leaving step 4 with that object still held means those steps keep driving the wrong figure.

I could lean on Unity's destroyed-equals-null rule and wait a frame, but that is the very timing gap that causes the bug. So I'll set `mAniGO=null` right after each `Destroy`. I'll also add an early check in `ShowStep`, after the same-step return: when `mStep==4` and a figure exists, destroy it and clear the field, so steps 1 to 3 load their own. The branches for steps 1 to 3 still need a look to make sure they load a figure when `mAniGO` is null. Tests should cover going from 4 to 1, 2 and 3, and a `ShowStep` in the same frame as the limited-play stop. In each case a fresh figure should load.